When the cache database is set up from a DataSet, any existing table whose name and columns match is kept with its old rows. This leaves stale data from a previous run in the cache. Each call that sets up the cache should start every table empty, so the cache only ever holds rows loaded since that setup. The doc comment should say so.

Today `CreateDB` loops over `ds.Tables`, stores a clone of each table's schema in `schemas`, and asks `SameColumns` whether the existing SQLite table matches. `SameColumns` reads `PRAGMA table_info` and compares each column's name and its type against `Affinity(DataType)`, position by position, and also checks the counts. The table is dropped only when that check fails, and then `CreateTable` runs. So a table that matches keeps its rows, and the cache can serve data that is left over from before. I want a fresh start every time. The cleanest way is to drop the table unconditionally with `DROP TABLE IF EXISTS` and then recreate it. I considered keeping the column check and issuing a `DELETE FROM` when it passes, but that leaves two paths for one outcome. It would also keep a column comparison whose only job was to decide whether rows could be reused.

Once every table is dropped, `SameColumns` has no caller and goes away. `Affinity` is probably still used by `CreateTable`, so it stays. `IF EXISTS` covers the first run, when there is nothing to drop. Other callers that might rely on rows surviving `CreateDB` still need a look. A test should insert rows, call `CreateDB` again with an identical schema, and check that the table is empty. It should also check that a changed schema is still recreated correctly.